The card-data screen crashes when the intent carries no personal data, and also when the insurance data has no cost-bearer (Kostentraeger) section. Both cases are valid for some cards. The screen should open and show whatever data is present, leaving out the missing parts.

The card reader lifecycle is also wrong. Nothing closes the reader when the activity pauses, and the code meant to reopen it on return is hooked to the pause event instead of resume. The reader should be released while the screen is in the background and reconnected, if permission allows, when the user comes back.

Right now the activity deserializes the personal data and logs the first and last name straight away, before the null check that follows. If the deserialized object is null, that log line throws before the check can run. The view setup has the same problem: it builds both views up front with LoadPersonalData and LoadInsuranceData on whatever it received. Worse, the tab2 handler decides whether to remove the personal view by calling LoadPersonalData again. That rebuilds a whole view just to test for null, and it would also fail on null input. I'll make the log use null-conditional access on personalData, and build each view only when its data object is non-null, otherwise leaving it null. The tab2 condition should test personalData directly. That mirrors the tab1 handler, which already checks insuranceData, and it matches the comment saying each view is built once and reused.

Inside the insurance loader, the settlement provider is read through Versicherungsschutz.Kostentraeger. When Kostentraeger is absent, that dereference throws, even though the code right after it already copes with a null settlementProvider. Adding a null-conditional on Kostentraeger lets that existing branch handle the case.

The lifecycle bug is plain once I look at it. The method declared as OnPause calls base.OnResume and reopens the reader when manager.HasPermission(cardReader.Device) holds. That body is resume logic. I'll rename it to OnResume as it stands. Then I'll add a real OnPause that calls base.OnPause and closes cardReader when it is not null, so the device is released in the background and reopened on return.

Tests should cover three things. The activity should open without crashing when the personal data is null, and again when Kostentraeger is null. A pause followed by a resume should close the reader and then reopen it only when permission is granted.